SpareSerialNumberDetailResponseViewModel can only be built through its parameterless constructor. There is no way to wrap an existing SpareSerialNumberDetailResponse together with a navigation context, or to start a fresh one bound to a context. Screens need both ways of constructing it, matching the other detail view models.

Today the partial SpareSerialNumberDetailResponseViewModel over BaseEntityWrapper<SpareSerialNumberDetailResponse> has only an empty parameterless constructor. A caller holding a response entity and an INavigationContext cannot hand them to the base wrapper. The base clearly has context-aware constructors, since sibling view models call it with (entity, context, true) and with (entity, context, false, isStartMarkingDirty, true). I want the same two shapes here. The first takes only a context and wraps a new SpareSerialNumberDetailResponse with the flag true. The second takes an entity, a context and isStartMarkingDirty and passes false, isStartMarkingDirty, true.

I keep the parameterless constructor, because existing code and probably XAML or serialization rely on it. I copy the sibling argument order exactly rather than inventing a new combination, since I haven't confirmed what those base flags mean.

A test should check that the wrapped entity is the one passed in, and that the context is kept. It should also check that dirty tracking follows isStartMarkingDirty.